The CRPC command handlers still refer to protocol names and error codes through several scattered holders: Parameters, Methods, Constants, CrpcDirectory's event name, and the JSONRPCError enum. The rest of the library is moving to one constants hierarchy. These handlers should use that same source too, so the "ev" and handle parameter keys, the directory-changed event name and the invalid-params error code are each defined in one place. This should not change behaviour, including the existing error messages. It matters because duplicate definitions can drift apart and quietly break wire compatibility.

The service-level RegisterEvent command reads the event name with CrpcUtility.GetStringParameter under the key Parameters.Event. It compares the value against CrpcDirectory.EventDirectoryChanged and throws a CrpcJsonException with JSONRPCError.InvalidParams when the value does not match. It reads the optional handle under Parameters.EventHandle. Execute repeats the same event comparison before it stores the subscription under a fixed name. Sibling commands follow the same pattern: the other RegisterEvent and DeregisterEvent handlers, SetProperty, the command factory's dispatch switch, and the integer cast helpers. They are all moving to the CrpcConstants tree, and this file has to follow or it will keep the old symbols alive.

I am swapping each reference for its counterpart. Parameters.Event becomes JSONRPC.CrpcRegisterEvent.JSONRPC_REGISTEREVENT_PARAM_EVENT and EventHandle becomes the matching _PARAM_HANDLE. The event name becomes CrpcServiceConstants.CRPC_EVENT_OBJECTDIRCHANGED, and the error becomes JsonRpc2Errors.INVALID_PARAMS. I am not pulling a local alias into this class, because that would bring back the duplication I am removing. Both the CheckParameters test and the Execute test need the same constant, since Execute relies on the earlier check always holding. Before I drop the old holders, I still need to check that each new constant has the same string or numeric value as the one it replaces, especially the error code. CrpcJsonException may take an int where it used to take an enum, so its signature needs a look too.

Tests should fix the existing behaviour. An "ev" that is missing should give invalid-params with the message "The ev parameter is required for RegisterEvent". An unknown event should give invalid-params naming that event. The directory-changed event should be accepted both with a handle and without one.